Each test class in the Core test project has its own small helper for checking whether a row ID shows up in a returned DataTable. The location tests use a private `Has` that returns a bool. So when an assertion fails, xUnit only says "expected True, got False" and never shows which IDs came back. One check also joins three lookups with `&&`, which hides which table was missing the row. I want the location tests to share one way of reading column values with the other test classes, and failures should name the missing ID and list what was returned.

Right now the country/region/province/district tests wrap every membership check in `Assert.True(Has(table, id))` or `Assert.False(...)`. `Has` scans the rows and compares `r["Id"].ToString()` against the id string. It gets the answer right, but all the assertion ever sees is a boolean. The worst case is the line that checks regions, provinces and districts in a single `&&` expression: if it fails, nothing tells me which of the three `SelectAll` calls lacked the row.

The duplication spans several test classes. The catalog tests have their own `Has` with an object id and an optional column. The permission tests have a `Column` helper that returns string values. The company tests have an internal `Ids` that returns a column's values as sorted strings. The company tests' `Ids` already returns a column's values as sorted strings, so that is the shape to standardise on. I'll move it onto the shared `Database` class as `public static Ids(DataTable, string column = "Id")` and bring it in with `using static MIROLIX.Core.Tests.Database`. It needs `System.Data` and `System.Linq` imports there. Then every file can drop its private copy.

With `Ids` returning a string array, I can turn each check into `Assert.Contains(id, Ids(...))` or `Assert.DoesNotContain(...)`. xUnit then prints the expected value and the collection when one fails. That is the whole point, and it is better than keeping a bool helper and adding a message string to each assertion. The combined `&&` check becomes three separate `Assert.Contains` calls, so each table gets its own failure.

There are a few edge cases. `Ids` sorts its output, which makes no difference to `Contains` or `DoesNotContain`. In this file I pass `country.Id`, `region.Id`, `province.Id` and `first.Id` straight in, with no conversion. That only compiles if those ids are strings, and they probably are, given that `Has` compared them as strings. Int-keyed entities in the catalog tests need an explicit `.ToString()`, because `Has` used to convert both sides for them and `Ids` only converts the row side. In the permission tests, the `IdRole` comparisons can drop their own `OrderBy` on the actual side, since `Ids` already sorts. The expected side must stay ordered. Any other caller of `CompanyTests.Ids` still needs to be checked and pointed at the new location.

These are test-only changes, so the tests themselves are what pins down behaviour. Every converted assertion should still pass, because the checks are equivalent: a row is either found by its Id string or it isn't. That includes the disable-then-`SelectAllEnabled` check, which must still report the country as absent. It's worth briefly breaking one expectation on purpose to confirm the failure output lists the returned IDs, and then reverting it.